When a splash attack uses both a cone and a victim limit, enemies inside the radius but outside the cone still use up victim slots. Foes in the cone can then go unhit, so fewer kills land than the limit allows. Only enemies the cone actually hits should count toward the limit.

The splash handler walks every opponent entity within DamageRadius of lastKnownPos through MapEntitiesOfGodWithinRange. The lambda stops early once LimitVictims is set and numVictims has reached MaxTargets. In cone mode it calls _dealDamage only when the dot product is at least 1 - ConeDegrees / 180. When the check fails, nothing exits the lambda, so control falls through to the code after the cone branch. That code probably increments numVictims, as the existing comment says every reached entity counts. A foe off to the side that is visited early can therefore use up a slot it never received.

The smallest fix is to return from the lambda when the cone check fails, so the count only grows for entities that are actually damaged. Only that cone path needs a new exit, so the limit check and the non-cone path keep their current behaviour. I also reword the comment so it matches the new rule. A test should combine cone and victim limit, with the out-of-cone foe listed first so it is visited first, and should expect both in-cone foes killed (2). If visiting order depends on how entities are added, placing the side foe first is what makes the test catch the bug.